When a service is requested by an id that no device claims, ExecuteService quietly hands it to the kernel's internal services. That hides missing or misnamed device services. Calls for a service with no owning device should come back empty instead of being rerouted elsewhere.

Right now ExecuteService walks every device from Devices() and runs the first one whose SynchronousServiceExists matches serviceId. If none match, it falls through to Kernel.ServicesManager.ExecuteInternalService. That fallback blurs what the method means. A caller asking for a device service gets an internal service's result, or whatever the manager does with an unknown id, with no sign that no device owned it. I am changing the fallback to return null, so "no owner" becomes an explicit, checkable outcome, and I am updating the summary comment to match.

Throwing would be the other option. The method already returns object[], though, and a null is cheap for callers to test. Callers that relied on the internal-service path probably need a look, and anything that really wants internal services should call the manager directly. Tests should pin two things: a device-owned service still returns that device's result, and an unknown id gives null without reaching the internal services.